In the UI panel's open and close methods, the pooled AudioSource that plays the click sound is held in a variable named `button`. That name suggests a UI button rather than an audio source and misleads readers. Rename it to describe what it holds, with no change in behaviour.

Both the open path and the Close override do the same three things. They take an AudioSource from Globals.Instance.Pools.AudioSourcePool, activate its gameObject, and hand it to AudioManager.PlayAudio with SFXType.ButtonClose. The local holding that pooled object is called `button`. It is an AudioSource, though, and nothing in these methods deals with a button component. In a UI class that name makes a reader think a Button is being toggled. I'll rename it to `source` in both places so it matches its type and role. The calls, their order and the sound type stay the same, and so does the gameObject.SetActive that follows each block.

I considered pulling the duplicated block into a helper, but that is a bigger change than the naming issue needs, so I'm keeping this to a pure rename. Each local sits inside its own method, so there is no clash or shadowing. The rename changes nothing at runtime, so no new test is needed. If existing tests cover opening and closing the panel, I'd check that both still play ButtonClose once.